The Excel interop interface declarations, starting with CustomViews, carry their COM metadata as bare numbers: type-library flags written as casted short literals such as 0x1000 and 0x400, and the interface type written as 2. Anyone reading or reviewing these attributes has to know the COM flag tables by heart to tell what an interface or member is marked as. I want every such attribute to name its meaning directly through the framework's own enumerations, so the declarations read for themselves. The metadata must stay exactly what it is now, because these interfaces are bound against Excel's type library.

Right now CustomViews is declared with TypeLibType((short) 0x1000) and InterfaceType((short) 2). The enumerator method GetEnumerator and the _Default indexer getter both carry TypeLibFunc((short) 0x400). The numbers are correct, but they say nothing to a reader. 0x1000 is the dispatchable type flag, 2 is the IDispatch-only interface kind, and 0x400 is the non-browsable function flag. The attribute constructors also accept the matching System.Runtime.InteropServices enums. Using them keeps each value the same and makes it readable.

So I'll use TypeLibTypeFlags.FDispatchable, ComInterfaceType.InterfaceIsIDispatch and TypeLibFuncFlags.FNonBrowsable. I could add a comment explaining each literal or define local constants. Both leave the magic numbers in place and add a second source of truth, while the enums already exist for this exact purpose.

Edge cases are in the sibling files. Some use the uncast form, like TypeLibType(4112) or TypeLibFunc(0x400), and some combine bits. 4112 decomposes to FDispatchable | FHidden, and 0x10c0 to FDispatchable | FDual | FNonExtensible. Each combined value has to be written as an OR of flags whose sum is exactly the old number. If a bit is dropped or added, the emitted metadata changes.

Attribute order, DispIds, MarshalAs settings and member order in CustomViews stay untouched. Member order is what the vtable slots depend on, so nothing in that layout moves. The same rewrite goes across the other Excel interfaces: CustomView, CustomProperty, CustomProperties, IQueryTables, IPublishObjects and CubeFields. Other files probably still need a sweep for leftover numeric forms.

A test should reflect over these interfaces. It should check that the raw values from TypeLibTypeAttribute.Value, TypeLibFuncAttribute.Value and InterfaceTypeAttribute.Value are unchanged: 0x1000, 0x400 and 2 for CustomViews, plus 4112 and 0x10c0 for the combined cases.